The private fields behind the CPUModule properties carry long, awkward names such as backing_storeCPU_Type and backing_storePort0_Parity. They clutter the class and don't follow the short member-prefix style we want across the engine. I'd like them renamed to the m_ prefix convention, with every public property keeping its name and behaviour so callers are unaffected. In the same cleanup, the internal access-result enum in the Struct namespace has a garbled, misspelled name that should become a readable one. Nothing should change for anyone using the public API.

CPUModule is a plain [Serializable] class that holds the configuration of a CPU module. It has the CPU type, a PPI address for each of the two ports, and for each port a name such as "COM1", a BaudRate and a Parity. Each value sits in a private field with a name like backing_storePort1_BaudRate, and a public property passes it through unchanged. The getters and setters do no validation or conversion, so the class is pure data.

The need is readability, not a defect. The backing_store prefix is long and repeats on every accessor line. It makes the field declarations hard to scan and it differs from the m_ convention I want to use. I am going to rename all nine fields to m_ plus the property name: m_CPU_Type, m_Port0_PPIaddress, m_Port1_PPIaddress, m_Port0_Name, m_Port0_BaudRate, m_Port0_Parity, m_Port1_Name, m_Port1_BaudRate and m_Port1_Parity. The trailing comments stay as they are. The internal enum in S7200engine.Struct currently has a misspelled, unclear name, AccesSubrutineesult. It gets the plain name AccessResult and its members stay as they are.

The code suggests another route: drop the explicit fields and turn each property into an auto-implemented property, since none of them has any logic. I am not doing that. The class is [Serializable], and auto-properties would swap the fields for compiler-generated backing fields with unspeakable names. That is a bigger serialization change than a simple rename, and it is harder to reason about later. Explicit fields with a predictable prefix keep the layout obvious. They also leave room to add validation to a setter later, for example checking a PPI address.

The serialization point is the main edge case I need to check. If CPUModule instances are ever written with a field-based formatter such as BinaryFormatter or SoapFormatter, renaming private fields means data saved earlier will no longer match on load. I need to look at how the project persists configuration. If it uses XmlSerializer or anything else that works through the public properties, the rename is invisible. If it stores field-based data, I must decide whether existing files need to keep loading before I ship this. For the enum, the rename is probably harmless at runtime because it is internal and its underlying byte values stay the same. Every use of the old name inside the assembly still has to be updated or the build fails.

Other code has to follow. The constructor documented as setting defaults for a new module, with both ports starting on the same settings, may assign the fields directly. Any such references to backing_store names in this file must switch to the m_ names. I will search the whole project for backing_store and for the old enum name to catch stragglers, including any reflection or string-based lookups, which the compiler would not flag.

A test should pin down that each public property still round-trips its value: set CPU_Type, both PPI addresses, both port names, baud rates and parities, and read them back. It should also check that a freshly constructed module gives both ports identical defaults. If the project serializes CPUModule, a round-trip through that same mechanism should confirm the renamed fields save and restore correctly.